When a grid row is formatted with error display enabled, its row error and cell errors should always come from the data item's current error information. Today the row check can be skipped by an internal flag, and the caller clears that flag before each call. That is fragile and makes the behaviour hard to follow. Grouped tables that use a group condition should still report the right match count and apply the condition's format style exactly when at least one data row in the group matches.

Today, when aes is set, the row formatter clears row.j and calls the row overload of a for any row with a DataRow. It then calls the cell overload a(cell) for each non-null cell. On the error side, HasRowError only reads IDataErrorInfo.Error or DataRow.RowError while row.j is false. So correctness rests on every caller remembering to clear j first. I want HasRowError to read the error every time, with no guard. The formatter will then call HasRowError and UpdateCellError directly rather than the unclear overloads. That makes the j reset here pointless, and I drop it. Any other code that sets or reads row.j needs a look, and so do other callers of the old overloads.

The edge cases stay the same. Rows whose DataRow is null still skip the row-error read, but their non-null cells are still updated. The doc comment on the formatter has to say it reads HasRowError and UpdateCellError.

For group conditions, the code currently asks GetDataRows for rows already filtered by GroupCondition and uses the array's Length. I will fetch the table's data rows unfiltered and count the ones for which GroupCondition.a returns true. That avoids building an array only to count it, and it makes the condition test explicit in both branches. The condition-filtering overload of GetDataRows probably changes alongside this, so I need to check its other users.

Tests should check three things. ConditionRowCount must equal the number of matching rows. The format style must apply only when that count is above zero. A changed IDataErrorInfo error must show up on the next formatting pass.